When the ribbon does not start at the left edge of the title bar, for example because a side panel is docked to the left, the window caption can be drawn on top of the coloured context tab group headers such as "Tools". The caption should stay clear of those headers wherever the ribbon sits inside the form, so both stay readable.

In RibbonTitle, the free space around the visible context tab groups is found from collapsedGroup1.Bounds.Left - 10 and collapsedGroup2.Bounds.Right + 10. The caption then goes in the wider of the gaps on either side (num3, num4). Those group bounds are relative to the ribbon header. The headers themselves are drawn shifted by the ribbon's and the header's offsets, less the title's own X. When the ribbon and title line up, both positions happen to agree. A left-docked panel moves the ribbon, and the blocked band ends up in the wrong place. I want the same offset used for drawing, a headerX built from associatedRibbon.Bounds.X + associatedRibbon.Header.Bounds.X - Bounds.X, added to both edges. Rewriting the group bounds in title coordinates would touch far more code.

The existing title test gets a 40-wide left-docked Panel so the offset is non-zero. It already checks the Lime header pixel at tools.Bounds.X + headerX + 5. I'll read the private captionBounds by reflection and assert it does not intersect the header rectangle widened by 10 on each side, matching the margins. The checks on the header pixel and on the close button colour stay as they are.